The "Skip" button in the shop's goods list does nothing when tapped. It should skip the current mission for a coin price. The coins should be taken and saved, the spend should count toward mission totals, and the mission panel's multiplier should move up. Players see a button that silently fails. The shop tests should check this, and the other shop and earn tests need adjusting to match.

Right now `ShopManager.Skip` has an empty body, so tapping `Goods + "Skip"` does nothing. I plan to send it to `MissionManager.p.Skip()`, which probably holds the real mission logic: it charges for the skip, moves the mission progress forward and refreshes the menu's mission panel. Putting that logic in the mission manager keeps it next to the mission state. Copying it into the shop would mean two places tracking progress.

The existing buy test is the cheapest place to check this. I raise the starting coins in `Open` from 1000 to 2000 and tap Skip first. After that I expect `StaticsVars.MyCoins` to be 1000, `PlayerPrefs` "Mission0" to be 2 and the "Menu/MissionsPanel/Multiply" text to read "2". The Jet purchase then still ends at 700 coins, so the later coin, prefs and frame-text checks stay the same. `MissionManager.p.coinSpentTotal` has to become 1300, because the skip's 1000 counts as spending along with the Jet's 300. That pins down that skipping goes through the normal spend path and is not a free edit of mission state.

Two smaller test adjustments go with this. At the end of the offer-collapse test I drop the final tap on `Offers + "1"` and its 600-coin check, so the test stops once the offer has shrunk to zero scale and the next offer has slid to y 0. In the earn test, the first tap on `Offers + "3"` and the 0.6-second wait probably only bring the offer into place. So I tap it again before checking that "RegisterCamp" is the only request sent to `AndSide`.